The headless host's MainMenu scene is only a camera and an empty canvas, so nothing in the main menu (the Field Guide book, its pages, tabs, scrolls, alerts and settings) can be driven or inspected. The menu should be built out as the real scene holds it. The Paywall prefab that code loads from Resources should be available too.

Right now the MainMenu registration points at BuildMainMenu. That method creates a camera and a bare GameObject named "MainMenu" with a Canvas on it. No FieldGuideManager exists, so every menu path has nothing to act on. The same goes for anything that loads the Paywall prefab at "ScriptedSequence/UI/Paywall". The book is large: pages, tabs, local and online scrolls, avatar panels, settings and alerts. It also needs shared ScriptableObject assets. Writing all of that inline among Boot, Loading and PlaySpace would bury those builders. So I'm putting it in its own static MainMenuScene class. This file shrinks to registering MainMenuScene.Build as the scene and MainMenuScene.BuildPaywall as a prefab under MainMenuScene.PaywallPath. The old BuildMainMenu goes away.

The menu uses CanvasGroup fades, drag-enter handlers, sliders and dropdowns. The scene printer and input helpers therefore need to skip fully transparent groups, fire OnPointerEnter before a drag, and set Slider and Dropdown values. A test should load MainMenu, check that the FieldGuideManager's references are filled, and check that the Paywall loads from its Resources path.